The flow after the tutorial, and several behaviours around it, have no tests. These are: the What's New panel appearing and starting the wave when closed; game timers ticking in real time and catching up across pause, resume and relaunch; how offline time is handled when the clock goes backwards or a bundle has not started; the Escape/back key; and the tutorial ordering and reset rules. Regressions in any of these would reach players unnoticed, for example lost retry time, timers that freeze when the game is paused, or a stuck panel. I want scenario tests that pin these behaviours down.

The existing scenario tests in this class stop once a wave becomes active, with ActionType equal to "WaveActive". Nothing exercises what follows the tutorial, or the time and back-key logic that runs in the background. Since no other code file needs to change, the plan is to write tests against the behaviour the game already has. I will drive it through the same TestGame harness, using Boot, BootAfterTutorial, Click, Key, Wait, Exit and Restart.

First, the What's New panel. After BootAfterTutorial it should be showing, and ActionType should be "WaitForStart". Clicking WhatsNewPanelView.OnCloseButtonClick and waiting a few seconds should move the game to "WaveActive", with at least one EnemyView in the scene. That one test covers the handoff from the panel to the wave.

For game time, I set Time.timeScale to 0 before waiting. This shows the countdown follows real time and not scaled time. Ticking appears to happen every 0.2 s, which the comment records, so over 10 s both FreeRetryRemainTime and the bundle's RemainTime should fall by about 10. I assert ranges instead of exact values because tick boundaries will not line up with the wait. Sending an application pause should record SignOutTime between a timestamp taken before and DateTime.Now, and should freeze the countdown during a further wait. To imitate 30 s away without really waiting, I move SignOutTime back by 30 s and then resume. Both timers should then drop by 30 to 31.

The offline edge cases are easier to pin down by calling ResumeUpdateGameTime directly, instead of going through pause events. If the sign-out time is an hour in the future (a clock moved backwards), elapsed time should count as zero and leave both values as they were. With 200 s away and only 100 s of free retry left, the retry time should stop at 0 and not go negative. A bundle whose RemainTime still equals its BundleDuration counts as unstarted and should not be reduced.

The back-key test walks through the priority order. Escape first closes What's New and starts the wave, then closes the settings panel, then leaves edit mode. Only after that does it open the quit panel. Choosing Yes should set Application.IsQuitting. I cannot observe the save inside the same session, so I call Exit and Boot again and check that the reloaded SignOutTime is at or after the moment before quitting. This confirms the quit path saves the sign-out time. The initial two-second wait probably gives the panel time to settle before the first key press.

Finally, the tutorial rules. I read the Tutorial constants in declaration order through reflection. Each tutorial's RequireTutorialName should be the previous name, with "" for the first. On a fresh save, CheckStartTutorial("Wave1OrbBubble") should be false. For the reset case, I earn coins, set CurrentWave to 3, save, finish only "Wave1Bubble", commit and restart. The save should then go back to InitialCoin from InitialConfigDao and to wave 1, and every tutorial's ActionType should return to "None". Commit is probably a helper elsewhere in this class; I still need to check that it flushes the tutorial state the way I expect before Restart.